Picking MySQL in the desktop main window and filling in its connection options does not lead to a working connection, unlike the paths the ODBC tests already exercise. A user should be able to choose MySQL from the provider list, set host, port, user and password in the options grid, press Connect, and see the server's databases in the tree.

The existing tests reach the MariaDB test server through the ODBC driver via Connect("Odbc", "TOAD_MARIA"). The desktop window offers a provider combo box and a property grid of connection options, but I have no test showing that choosing MySQL there and pressing Connect really populates the tree. The likely gap is that the MySQL entry in providerBox is not wired to a ConnectMediator whose Host, Port, UserName and Password reach the native provider. That wiring probably needs fixing in the connection manager and the window, and I still need to check those files.

For the test, I ask the server for its port over ODBC with "select @@port" instead of hard-coding one, so it follows whatever the test environment runs. Credentials come from TOAD_MARIA_USER and TOAD_MARIA_PASSWORD. I drive the real controls: select the provider by its display text "MySQL", then reach the grid by walking down the child controls of connectPanel, which is fragile if the layout changes. After PerformClick on connectButton, the test checks that the first tree node has a child named "mysql". That proves a real connection and a schema listing, not just that the click went through.